The office test fixture builds its own fake villager: a scene-made CharacterView, a hand-filled CharacterInfoObject with Id 7, and a Characters queue pushed into the characters save module through reflection on private fields such as "_characters", "characterIDs" and "_initd". This bypasses how the game actually picks visitors, so the patient-arrival test proves little about real content and breaks whenever those private internals change. The tests should run the visitor queue the way a real day-1 save does, with the shipped villager assets, and still confirm that an easy patient arrives and that symptom generation works.

Right now BuildOffice adds a CharactersSaveModule, keeps a reference to it, and at the end builds a fake CharacterView with an Animator, eyes, a Spine material, an empty symptom container array and a syringe point. It then creates a CharacterInfoObject with Id 7 and a "Villager" name key and plants it in a new Characters object by setting "characters", "characterIDs" and "_initd" through Fixture.Set, and finally sets that on the save module's "_characters". The arrival test then asserts Assert.Same(office.character, patient.CharacterInfo), and the symptom test builds a PatientModel around office.character.

The trouble is that all of this hangs on private field names and on a queue that is pre-marked as initialised, so the real initialisation path never runs. I would rather let the CharactersSaveModule set itself up and pull villagers from the assets the game ships. I think that path also needs a FishmanSaveModule present in the save data, which a real run has, so I'll register one next to the other modules; I still need to check exactly which code reads it, but leaving it out likely gives a missing-module failure once the queue stops being faked.

With the fake gone, the office.character field on Office has nothing to hold, so I drop it and stop keeping the charactersSave local. The arrival test can't insist on one particular object anymore. The honest check is that the patient's CharacterInfo is one of the assets that Resources.LoadAll<CharacterInfoObject>("Character") returns, meaning a shipped villager came through the door. The existing checks stay as they are: the illness value is between 3 and 7 for an easy patient, plus the CharacterComePath assertions that follow.

For the symptom-generation test the character only has to be a valid PatientModel input. Resources.Load<CharacterInfoObject>("Character/Villager") gives a concrete shipped asset. I'm assuming that path exists; if it gets renamed the test fails at load time with a null, which at least is loud. The expected symptom lists for Medium_1, Hard_1 and Hard_2 don't depend on which character is used, as far as I can tell, so they stay the same.

Edge cases: the shipped villager prefabs now get instantiated inside the test scene, so they have to behave without the hand-made Animator and Spine materials. If they need anything else from the scene, the arrival test will show it. The tests should still pin down that arrival produces a patient whose CharacterInfo comes from the shipped set, with an easy-range dose, and that the symptom pickers pick the same symptoms when given a real character.